The node view model repeats the same "release every child node" loop in four places: the static release routine, the code that removes all children, and two spots in the update/reload handling (one for the node's own children, one for the parent's). Collapse these into one shared routine so the teardown logic stays consistent. Behaviour must not change.

Today each place that discards children does the same thing. It checks whether a `_children` list exists, then calls `Release(ch as BaseTreeNodeWithCommandsVm)` on each entry. The static `Release` does this for `node._children` after unhooking `ProjectReloaded`. The branch that removes all children and the branch that clears children after `pl.NeedUpdate = true` do it for `this`. The parent branch does it for `parent._children`. Every caller checks for null, some with a guard directly around the loop and some in an enclosing block that does more, so the copies have drifted a little in form. Any later change to how a child is released would have to be made four times.

I'll add a private instance method, `ReleaseChildren`, that holds the null check and the loop. All four sites will call it: `node.ReleaseChildren()` in the static method, `ReleaseChildren()` for the node itself, and `parent.ReleaseChildren()` for the parent. An instance method fits better than another static helper taking a list, because every caller already has the owning node. Callers keep their own follow-up steps: the `_children.Clear()` calls, `parent._children = null`, and the property-changed notifications. Only the release loop moves. Since the helper checks for null itself, the outer guards still work as they do now.

A test should check that clearing children, reloading, and releasing a node still detach every descendant, including the parent's children. A child's `ProjectReloaded` handler should no longer fire after its parent reloads.